Three things in the rebuilt first-game scenes do not behave like the real game. On the loading tutorial, the Play widget does nothing when tapped, so a player (or a test) can only close it by calling the controller directly. When settings open after a restart, the saved volume fails to refresh its mute button and reports an error. The world also has a car-store door that leads to a screen this game does not have. Tapping Play should close the window, settings should open cleanly with saved volumes, and only real destinations should have doors.

Today the loading tutorial builder finds `wdPlayButton` and assigns it to the controller, but puts nothing on it that responds to a tap. The test's `Play` step gets around this by tapping `SceneLoadingTutorialController.CloseWindow` by name, which skips the real input path. I will give the widget a `UIButton` whose onClick calls `CloseWindow` on the controller. Then the test can tap `LoadingScene0Start/wdPlayButton` the way a player does.

The settings panel builds, for each `AudioGroup`, a `UISlider` named "Volume"+group with a `VolumeSlider`. Its `onChange` passes the slider value to `OnValueChange`, and the `MuteGroupButton` is looked up as a child "Mute" under the slider. After a restart the slider's first saved value probably arrives through `onChange`, and `OnValueChange` then refreshes the mute button. A child that has not been awoken yet at that point would explain the error. I could make the refresh tolerate an unready button, but that hides the ordering problem and leaves the sprite state wrong. I'll instead make the mute button a sibling named "Mute"+group, created before its slider, and hand that same instance to `vs.muteGroupButton`. I'll add a comment saying that this order is what keeps the button awake in time. I still need to check that the scene hierarchy really has "MuteFX", "MuteMUSIC" and so on beside the sliders, and that awake order follows sibling order here as I expect. The test paths change from "VolumeFX/Mute" to "MuteFX". The restart test should assert that opening settings returns no "Error" and that the music slider still reads the stored 0.25. It should also check that a mute is not stored.

In `A1Doors`, the garage and workshop doors come from `ManagerPOIInfo`. The car-store door, by contrast, was built by hand from a made-up `POICarStoreInfo` that loads `MainScene.CAR_STORE`. This game has no car-store screen, so driving into that door leads nowhere sensible. I'll remove it rather than fake a destination, and update the header comment to say why. Anything that refers to "DoorCarStore" probably needs a look.

Alongside this, the notification panel's Confirm and Cancel both need to close it. `ManagerTime` also needs to raise one new day when the game starts on a later date than the stored clock. The new-day rule gets its own test, and the existing notification test checks that Confirm closes the panel.